The static class that manages a document's project type catalog is named `TC`. That name says nothing about its purpose, so callers such as the visibility-toggle path in AppWorkspace are hard to read. The class should have a descriptive name, and all call sites and doc references should use it.

Right now the branch that handles a visibility change calls two static helpers on `TC` when isvisiable is set: SetvisiableExprData, then CalcData after RecalcData is set to 3. It calls SetTypeFxs2Values unconditionally after that. The class's own summary calls it the type catalog. I'm renaming the class to `TypeCatalog`, which matches that summary and the `gcCatalog` naming already used here. A bare rename is better than wrapping or aliasing `TC`. A `using` alias would keep the opaque name alive, and a forwarding shim would leave two names for one thing.

Behaviour must not change. The call order, the RecalcData assignment, the OnSubTypeVisiExpRchanged call and the unconditional SetTypeFxs2Values all stay the same. The XML doc on HiddenTypes mentions TC.SetvisiableExprData, so it needs updating too. Any other callers of `TC` will probably need a project-wide search. Existing tests around toggling type visibility should pass unchanged, since only names move. A successful build confirms that no references are left.